In the map workflow method that sets up the quick-align layer, the value read from the "force new alignment layer visible" workflow argument is held in a variable called `tmp`. The name says nothing about what it holds. It should be renamed to describe its contents so the code is easier to read and maintain, with no change in behavior.

The method reads `WorkflowData.MAP_FORCE_NEW_ALIGNMENT_LAYER_VISIBLE` from `Args` into an `object` named `tmp`. When that value is non-null it casts it to bool into `force_new_alignment_visible`. Otherwise it defaults the flag to true. The logic is fine. The only problem is the generic name, which makes a reader go back to the `GetData` call to learn what is being tested and cast. I am renaming it to `forceVisibleArg`, which says it is the raw argument behind the visibility flag.

I considered folding the read into a single null-coalescing expression or an `as bool?` pattern and dropping the variable. That would change how a non-bool value behaves: the current cast throws, while `as` would quietly fall back. So I keep the exact structure and only rename. I still need to check that `tmp` is not used further down in the method. No test should be needed, because behavior is identical, including the default of true when the argument is absent.